Refreshing a layer's schema columns misbehaves in two cases. When the columns come from a lazy sequence, the caller gets back columns without their new ids, so the wrong layer's cache may go stale. When the column list is empty, the stale columns are not removed. Both cases should work: new ids come back to the caller, and an empty list clears all of the layer's columns.

RefreshColumns already enumerates its input once into `enumerable` and then assigns ids to the columns whose Id is Guid.Empty. However, it returns the original `columns`. If the caller passed something like a Select that builds new SchemaColumn objects, enumerating the return value again builds fresh objects with empty ids. Code that looks up the layer from the first returned column then misses it. I reassign `columns` to the materialized array and drop the separate variable, so the returned columns are the same objects that received ids. The return comment needs to say this. Callers such as RefreshSchemaColumns probably need to use the returned sequence rather than their own input, and that still needs a look.

RemoveUnusedColumns builds its list of kept ids from the columns' Id values, and these probably end up in a NOT IN list. An empty input gives an empty list, which probably makes the delete statement malformed. I could special-case this with a separate "delete everything for the layer" path. Using DefaultIfEmpty is simpler: it yields a single Guid.Empty, which no stored column has, so the statement stays well-formed and removes every column of the layer. A test should refresh with a lazy sequence and check that the stored column shows up. It should also synchronise with an empty array and check that no SchemaColumn rows remain.